Some local variables in the IPR configuration checks have names that hide what they hold. One is called `pairIfNetNpGtw` and holds each NIC's IP address paired with its default gateway. Another is called `resultedEnumerable`, yet it holds a single stored NIC looked up by MAC address. The same kind of naming clean-up is wanted in the related discovery, data and name-allocation code, so that readers can follow these checks without decoding names. Behaviour must stay exactly as it is.

In the gateway check, the code takes the NICs from `device.ModifyData` when present, otherwise from the device. It keeps only those with both an IP address and a default gateway and projects them into anonymous pairs. The name `pairIfNetNpGtw` gives no clear meaning, so I'll call it `ipGatewayPairs`. Later, in the MTU check, `objectDataToPick.HostNicDtos.Find(...)` returns one `HostNicDto`, the stored NIC whose MACAddress matches. Naming that `resultedEnumerable` suggests a sequence, so `storedNic` fits better. It also matches the existing comment that the MTU comes from the stored NIC rather than the pending one.

This is a rename only. The filters and projections stay as they are, and so do the `EqualsIps` comparison, the "unknown" (case-insensitive) and exact "9000" MTU tests, and the `continue`. I'm deliberately not touching the anonymous type's `Ip1`/`Ip2` members, to keep the change narrow. `Find` can return null when no stored NIC shares the MAC, and the code then dereferences it. That exists today and a rename doesn't change it, though it probably deserves a separate look. Both names are locals, so nothing outside the method depends on them.

The companion edits apply the same intent elsewhere. `fastestIP` becomes `sourceNic`, because it is the first NIC to answer a ping, not the lowest-latency one. `tempClass` becomes `NameSlot`, and `temp` and `remove` get clearer names. Existing tests of the gateway and MTU checks should pass unchanged. That is the thing to confirm: the same devices are flagged before and after.